Stage screens have nothing that turns a stage's clear or challenge condition into the Japanese text players read. Examples are a score threshold, a full combo or a set amount of boss damage. Each condition type should show one consistent line, with its number filled in where the condition asks for one.

The Messages static class currently has only a debug-only error logger, guarded by Debug.isDebugBuild. Stage conditions arrive as an integer type plus a point value. Screens around quests, stages and bosses are being built alongside this work, so they will need one place that turns that pair into display text. If every caller built its own strings, the wording would drift between screens. I'm adding a static helper that takes the type and the point and returns the label.

Only some type codes have known wording: 0, 1, 5 through 9, 11, 14 and 15. Only type 1 (the score threshold) and type 14 (boss damage) use in_point. Any other code returns string.Empty rather than throwing, so a label just stays blank. I'll leave it to callers that set label text to handle that blank case. A test should pin the exact text for each listed code, check that in_point is interpolated for 1 and 14, and check that an unlisted code yields an empty string.